The test fixture that builds fake projects on disk covers recipes and the system view, but it writes no common block data. Because of that, none of the library's common block calls can be tested: listing the blocks from CommonBlock.dat, reading a block's data items, comments, data types and menus, the unit common block, and array correspondence. The fixture should also write a small but realistic set of these files. That set should include a block written by the wrong builder and a block with too few item records, so the error paths can be tested as well as the normal ones.

Right now the fixture's setup calls LayRecipes and then LaySystemView, and stops there. Neither writes anything under the system view's Batch folder for common blocks. The new CommonBlockTests class (jobs 15 to 18) expects several things. GetCommonBlocksByProject should return "1:CBA:Common block A" and "2:CBB:Common block B" with the fixture's modified time. GetDataItemsByCommonBlock should return four named items for CBA and QTY/TEMP for block number 2. It also expects comments, data types and menus. I need one more layout step called from the same setup, after LaySystemView, because it writes into SystemViewPath.

The library builds its file paths Windows-style. The library builds its paths with backslashes, so I build the folder as SystemViewPath plus @"\Batch\COMMON_BLOCK\" rather than using Path.Combine. That way the files land where the library actually looks, whatever the separator is on the test host. The unit common block file goes under @"\Batch\" using Misc.FILE_NAME_UNIT_COMMON_BLOCK. CommonBlock.dat is a plain tab-separated text file in SystemViewPath, so I can write it with File.WriteAllLines and Path.Combine.

For the block files, a small WriteCommonBlock helper keeps the four writes short. It pads the given FDTI records with empty 152-byte records up to itemCount. It then writes the header with Misc.ID_COMMON_BLOCK_FILE and the chosen editor id, followed by three sections: FDTI at 152 bytes, FCMN menus at 2056 bytes, and a single ARRY record of 4 bytes holding 1 and 2. Padding inside the helper is better than writing 64 records by hand at each call site. It also makes the short-block case a single argument.

The edge cases are the point of CB0003 and CB0004. CB0003 carries Misc.ID_RECIPE_PROCEDURE_BUILDER as its editor id, so a block of the wrong kind can be rejected. CB0004 has 63 FDTI records instead of 64, so a truncated item table can be caught. Both reuse the CBA items, so any rejection is down to the header or the count and not the content.

In the item data itself, ITM1 sets the byte at offset 59 to 1, the Array1/Array2 values 2 and 3 at offsets 136/138, and menu number 1 at 143. ITM2 uses data type 2 and menu 2. ITM3 uses type 0 and menu 3. ITM4 uses type 5, which is outside the named enum values, so the test can check that an unknown type passes through as (CommonBlockItemDataType)5. The three FCMN menus are built differently: menu 1 has labels and data for both entries, menu 2 uses "A"/"1" and "B"/"2", and menu 3 has labels but no data. This probably lets the menu test check lookup by label, by data and by number, and the handling of missing menu data. The UnitCB file has UTCB, OPCB and GNCB sections. Unit UNIT1 uses two blocks and UNIT2 uses one, OPA maps to CBA, and CHG maps to both blocks.

The tests should pin down several things. They should check the exact name, comment and initial value of each item, and the data type sequence including the out-of-range 5. They should check the array dimensions {2, 3} on ITM1 and the lookup by number 2u. Also the TEMP comment and the ITM2 ResultData type. When modified times are not read, the times should fall back to Misc.UNIX_ORIGAL_TIME. A project with no system view should give ERROR_NO_REF_SYSTEMVIEW_PROJECT. The later tests probably also cover the menu, unit common block and array correspondence results, plus the failures for CB0003 and CB0004. I still need to check which error codes those calls return.